Converting a Margin (MG) beat file that has more than one client produces the wrong result. Each client's section should become its own HTML file named after that client, such as MG_M001_17012024_NSEC.htm and MG_M002_17012024_NSEC.htm. The same converter has several smaller faults. Errors about a missing or malformed ExchangeMaster or BeatFileLayout table never reach the caller's message. BSE rolling trades get the wrong settlement type. The blank-column check meant for contract bills does not apply to the "CB" document type. The logo image breaks when the base directory path contains spaces.

For the header branch where the date sits at position 1 and the client code at position 2, the code builds sFilePath from aHeader[2] and sets sDate, but it never updates sClientCode. When the next header arrives, or the final footer line closes the last section, the converter writes out the previous client. That step probably depends on sClientCode, so it still holds a stale or empty value. The margin layout uses this branch, and with two clients the output files would be misnamed or would overwrite each other. The fix is to assign sClientCode from aHeader[2], trimmed, next to sDate, so this branch matches what the other header branches are expected to do. I will keep sFilePath as it is rather than rebuild the name in a second place.

The three error branches for ExchangeMaster and BeatFileLayout assign their text to sMsg. The methods take p_vsMsg, which looks like the out-going message parameter. The log line is written, but the caller gets an empty message. Writing to p_vsMsg instead lets callers show the real reason. I need to check whether sMsg is a field or a local that other code reads. It is probably safe to leave it, since these branches only report.

In the BSE rolling case, aHeader[12] is set to "ROLLING" but sSettType is set to "N", which looks copied from the NSE branch. "R" fits the ROLLING label, and the NSE branch stays unchanged. The check that inspects columns 9 and 14 for blanks compares p_sDocType to "CCB". That looks like a typo, because the other checks use two-letter codes such as "CN", "BL" and "SS". As written, contract bills never get the check, so it should compare against "CB".

The logo replacement puts the image src in unquoted. If BaseDir contains a space, the browser cuts the path short and the logo disappears. Wrapping the path in single quotes matches the quoted width and height attributes. The fallback branch, used when FTLogo.bmp is absent, stays as it is.

For tests, the key case is a margin file with two clients on the same date. The input has a 10 header, a 20 detail line and a 30 footer for M001, then the same three records for M002. The conversion should report "2 files converted.", and each file should hold only its own client's header text, for example "Margin One" and "Margin Two" from an MG template whose header section is just <#H3#>. Adding that template means the doc-type count for NSE segment E rises from 2 to 3, so the existing assertion needs updating. Tests for the BSE settlement type, the CB blank-column check and the quoted logo path would also help, but the two-client margin case matters most.